When a registered customer opens the MoneyGram form, the profile fills in phone, NID and passport, but date of birth stays blank. DOB_Selected, which the form submits, stays unset unless the user picks a date. Opening the form should show and use the profile's date of birth.

The constructor copies Login.Phonec, Login.NIDc and Login.PassportNumc into their fields, but it does nothing with the date of birth. DOB_Selected is assigned only inside DOB_DateSelected, where whatever the user picks gets replaced by DateTime.Parse(Login.DObc). So until that handler fires, the form carries default(DateTime) and the picker shows its own default. The fix is to prefill in the constructor next to the other profile fields: set DOB_Selected from Login.DObc and put the same value on DOB.Date.

I use TryParse rather than Parse, because a missing or malformed DObc should not crash the form on open. When parsing fails, the behaviour simply stays as it is now. Setting DOB.Date may fire DateSelected, which calls Parse again. That is probably harmless, since it only runs when parsing has already worked. The handler's summary comment needs updating too.

A UI test should check that opening the form for the registered customer shows "date DOB: 1985-03-12".